The Options tests leave global state behind. Some tests change shared settings such as the biology settling rate, the pitched-blade count, the critical Reynolds number and the CSS style, and save them, and nothing puts them back. Also, the cancel test forces g to 9.81 itself instead of using whatever value is in force. Tests should leave Shared and the stored settings as they found them, so that test order doesn't matter.

Right now OptionsTests only calls TestEnv.Init() in its constructor. Some of the tests in this class probably edit Shared.biology_SettlingRate, Shared.agitating_PBBladesCount, Shared.settling_CriticalRe and Shared.CSSStyle through the Options dialog and confirm with OK. That writes the new values into Shared and into the persisted settings, and they stay there for later tests. I'll use xUnit's per-test construction. The class will implement IDisposable and take a snapshot of those four values in readonly fields when it is constructed. Dispose will assign them back, then open a fresh Options and call ClickOk so that the restored values are written to Properties.Settings again. Resetting Shared alone would leave the saved settings out of step. Going through ClickOk also writes the settings the same way the tests do. I'd need to check that it saves everything the tests touch.

CancelKeepsTheValuesInForce currently sets Shared.global_g = 9.81 and checks against that literal. That is itself a hidden mutation, and it also depends on 9.81 being the default. I'll capture g from Shared.global_g instead and compare against it both right after the cancel and in the reopened dialog. The test still pins down that Cancel changes neither Shared nor Properties.Settings.Default.Global_g.